The code that tracks which file extensions the editor processes names that concept "Explonations": the editor form's lists, the options fields and the save/load parameters, the settings dialog's properties, and the handler behind the "Добавить" button. The word is a misspelling that hides what the data really is, a list of extensions like "html" used to build "*.html" search patterns. Anyone reading or extending the batch-cleaning code has to guess at its meaning. The extension-related names should describe extensions plainly and consistently everywhere, while behaviour and the saved settings format stay exactly as they are.

In the editor form, the extension data lives in two parallel 100-element arrays, ExplonationsList of strings and ExplonationsCheckedList of booleans. On load they are filled from Options.Explonations and Options.CheckedExplonations through Viewer.ByWord and Viewer.ConvertToBool. On save they go back through Viewer.ConvertToString into Options.SetOptions. In the cleaning and removal paths, when AllFiles is set, the code walks the list until it reaches a null entry, and for each checked entry it passes "*." plus the entry to CleanAllFiles, RemoveInAllFiles, RemovePropertyInAllFiles or RemoveAllStructs. So each entry is clearly a file extension, and "Explonations" reads like a corrupted "explanations". Nothing in the code is wrong functionally. The trouble is purely the name.

I want a rename only. Extensions and ExtensionsList say what the data is, and the form, the options class and the settings dialog all share the same concept, so they should all change together. I could leave the options class alone and only rename the form's fields, but then the form would read Options.Explonations into ExtensionsList, and the misspelling would survive in the public surface. A consistent rename across all three is cleaner, and the compiler catches any reference I miss, because these are fields and properties, not strings.

Several places have to change together. In the options class these are the two public string fields, the assignments from Line[7] and Line[8] when reading, the two SetOptions parameters, and the two WriteLine calls. In the settings dialog these are the ExplonationsList and ExplonationsCheckedList properties, plus the AddExplonation handler and the place where it is attached to button1.Click. In the editor form these are the two private fields, the load and save code, StartSettings, and every loop in the clean and remove paths. I should also search the project for any other reference, such as designer files or other callers of SetOptions, before I call the rename complete.

The edge case I care about is the settings file on disk. Persistence is positional: the reader uses fixed line indices 7 and 8, and the writer emits values in the same order. No key names are written. So renaming the fields and parameters leaves the file format unchanged, and existing settings files still load. I must keep the field order and the parameter order of SetOptions exactly as they are, so the call site in the form still lines up argument by argument. Keeping the loop bounds, the null-terminated iteration, the 100-element sizes and the starting index of 0 avoids any change in behaviour. StartSettings should keep the same flow too. The checked list is copied back only on DialogResult.OK, while the extension list is copied back whatever the dialog returns. That ordering stays as it is.

The event handler rename matters because the designer-style wiring names AddExplonation by method group. If I rename the method and miss the subscription, the build fails, so the compiler forces the fix. If other partial or designer code also refers to the handler, that needs a look.

As for testing, a build that compiles is most of the check. Beyond that, a round-trip is worth pinning down: load an existing settings file, confirm that the extension list and its checked flags appear in the settings dialog as before, save, and confirm the file comes out byte-identical. One more check should run a clean with AllFiles set and a single checked extension, to confirm the same "*.ext" pattern reaches the cleaning routines.